Removing a session's localised string deletes the whole localisation as soon as a single language set is left empty. Any other language sets that still hold entries are lost, and they are not even searched for the session's entry. The wanted behaviour is to delete the localisation only when every language set is empty, and otherwise save the shortened sets.

Right now the loop over localisationStrings removes the entry matching localisedStringId from each visited set's LocalisedStrings. The first time a set's Count reaches 0, it sets localisationStringsToDelete and breaks. So one emptied set causes the whole localisation to be deleted, and every later set is never searched. I want the inverse: start from "delete" whenever there is at least one set, visit every set without breaking, and clear the flag as soon as any set still has entries. Then every set loses the entry, deletion happens only when all sets are empty, and in every other case SaveLocalisationStrings stores the shortened collection. The comment on the save branch needs to say this.

Edge cases: a null or empty localisationStrings keeps the flag at its earlier value, which is set before the loop and probably false. A set may have no entry with this id; whatever FindLocalisedStringBasedOnId returns is passed to Remove, and that behaviour stays as it is. Tests should cover three cases: two sets where only one empties, which must save with the entry removed from both; all sets emptying, which must delete; and a single set.